Three bike scripts dress their rider the same way: the menu's upgrade-page bike, the race bike RBike, and the multiplayer opponent RBikeOpponent. Each keeps its own copy of the helmet, jacket and pant renderers and texture setters. That duplication should go, so a fix or change to rider dressing is made once and reaches every bike.

Right now RBikeOpponent is a bare MonoBehaviour holding three public Renderer fields (helmet, jacket, pant) and the setters SetHelmetTexture, SetCharJacketTexture and SetCharPantTexture. Each setter assigns the texture to that renderer's material.mainTexture. RBike carries a line-for-line copy of the same fields and setters. The upgrade-page bike, RBike_Upgrade, also dresses its rider with the chosen textures, so I am treating it as the existing home for this behaviour. I still need to confirm that its field names and setter signatures match these exactly.

I'll make RBikeOpponent and RBike inherit from RBike_Upgrade and delete their copies. I prefer that to a new shared base or component because the menu class already does the job. RBike keeps its own members: obj, isEditor, Awake and Exploid. RBikeOpponent becomes an empty subclass.

There are risks to check. Serialized renderer references on prefabs and scenes need to survive. They should if the inherited fields keep the same names, but each one needs a look. If RBike_Upgrade has its own Awake or Start, RBike's Awake might hide it or run alongside it, and I need to check which. Any other per-frame logic in the menu class would now also run in races.

RBike_Upgrade's header comment should say that the race bikes dress their riders the same way. A test should set each texture on the race bike and on the opponent and check that the matching renderer's mainTexture changes.